Placing a piece that completes the q, r and s lines through one cell at once, leaving the board otherwise empty, goes wrong in classic mode: the triple clear appears to hit an exception. It should clear all three lines and award the full score, including any empty-board reward.

FullLinesClearAlongEachAxisAndScore already covers single- and three-axis clears, including "s" with no other cell left (1011 points) and "qrs" with another cell left at 1,-2 (61 points). It never covers all three axes emptying the board at once. In that case the three full lines share the placed cell at 0,0. My guess is that the clear code walks each full line on its own, so the shared cell is removed or scored more than once. It probably also reaches the empty-board handling in a state it does not expect, and something throws. The clearing and scoring code still needs a look to confirm where.

I would rather gather every cell from every full line into one set and clear each cell once, then run the board-empty check once. Special-casing the crossing cell would be more fragile. I need to keep the bomb-on-r-line path working too. The new test row expects 1061 points with no other cell left. The test should also check that the "show" output has no exception, that every cell ends up empty, and that 1,-2 is not filled.